When a traffic engine switches between its peak and off-peak profiles, it can end up doing two creates at the same time. After a switch, a later start of the same engine can leave more than one worker pulling jobs from its queue. A profile with a high create rate then has overlapping creates against the same node. One engine's work should always run one job at a time, however often it is stopped and restarted or switched between profiles. A test should show that creates keep running across a switch without ever overlapping.

StartLoad in the engine calls CreateTimersFromProfile and then always starts a new task through Task.Factory.StartNew. That task is the consumer loop that takes jobs off _taskQueue, which the timer threads fill. The stop path drains pending jobs with TryTake and does not complete the collection. The comment there already says this: the first consumer stays blocked on the same queue, so a later StartLoad adds a second consumer alongside it. A peak/off-peak switch probably goes through the stop-and-restart path, which is why overlap shows up after a switch. Once two consumers run, two creates of one engine can run at once.

One option is to complete the queue on stop so the old consumer exits. I don't want that. A completed BlockingCollection cannot be added to again, so the queue would have to be replaced, and timer callbacks that are still in flight could hit a dead collection. The smaller fix is to keep the consumer task in a field, _queueConsumer, and start a new one only when it is null or IsCompleted. The blocked consumer simply carries on serving the refilled queue. If it ever ended, through an exception or some other exit from its loop, IsCompleted lets the next StartLoad replace it. I'll also update the drain comment so it says the later StartLoad keeps that task as the queue's only consumer.

There are edge cases. The check on _queueConsumer is not synchronized, so two StartLoad calls racing on different threads could still both start a task. As far as I can tell, start and switch are serialized by the timer and UI paths, but that needs a look. Stopping the load still leaves the consumer blocked for the life of the engine. That is the existing behaviour, and this fix does not change it.

For the test, I'll add a SlowCreateEngine subclass to the existing peak-switch test. Its CreateNewObject counts concurrent entries with Interlocked, sleeps 250 ms, and records Overlapped if it ever sees more than one. The other abstract members become trivial stubs. Its profile asks for 36000 creates per hour with MaxCount 100, so creates are queued faster than they can finish. I'll invoke CheckForPeakSwitch on the probe alongside the partition engine for both the off-peak and peak transitions, and sleep a second after each. Then I'll terminate the probe, stop the node, and assert two things. CreatesPerformed must be above one, with the error count in the message, so the test proves work actually happened. Overlapped must be false. That means the test needs System.Threading and System.Collections.Generic.

This relies on CreatesPerformed and CreateErrors being readable from outside the engine, and on the abstract member signatures matching what I override. I should check both before relying on them.